The progress percentage for sending and receiving data to the GPS device goes wrong on large transfers. Past a certain size, the multiplication by 100 overflows and the value becomes garbage or negative. Progress should read correctly from 0 to 100 for any transfer size the device supports.

Both progress loops work out `current_index` with 32-bit int arithmetic. In the send path it is `Math.Min(sent + 56, data.Length) * 100 / data.Length`. In the receive path it is `received.Count * 100 / length`, where `length` comes from `BYTE_TO_INT` on the reply. The multiplication by 100 comes before the division, so once the count goes past about 21 million bytes the product overflows int. The result wraps, and the reported percentage becomes negative or nonsense. The `length` value comes from the device's reply, so a large or corrupt value there can also trigger it.

Reordering to divide first would avoid the overflow, but integer division would then make progress read 0 until the very end. Promoting the product to long with `100L` keeps the precision. The quotient is at most 100 because the numerator is bounded by the denominator, so casting back to int is fine. The `length == 0` guard stays as it is. A test should feed sizes above int.MaxValue/100 and check that progress stays monotonic from 0 to 100. Other progress calculations elsewhere probably need the same check.